The method that lists a type's missing-item-report attachments is broken. It reads its SELECT statement the wrong way, filters on a column and table name that do not match the attachment table, and loads rows through a manager the other models no longer use. It should return the attachments of this attachment type, narrowed by the optional filter.

Today MissingItemReportAttachmentAttachmentTypes reads _SelectSQL as if it were static on MissingItemReportAttachment. It adds a WHERE on [_tbMissingItemReportAttachment].[AttachmentTypeID] and hands the SQL to MissingItemReportAttachmentManager.GenerateFromSQLAsync. The leading underscore in the table name and the "ID" suffix look wrong for a column the sibling ShopLocationAttachment query calls AttachmentType. That query filters on AttachmentType against this.EntryID. The other models are moving to one shared DTO-based loading path, so the manager call is out of step with them.

I will take _SelectSQL from a new MissingItemReportAttachment instance and filter on [tbMissingItemReportAttachment].[AttachmentType]. Loading goes through the DTO mapper, as SubscriptionServiceFeatures does. I am not rewriting it into the parameterized Utils.V form that ShopLocationAttachment uses. That keeps the existing sqlFilter appending and the EntryID concatenation as they are.

Some things still need a look. _SelectSQL must name the table as tbMissingItemReportAttachment, or the qualified column will not resolve. DTO.MissingItemReportAttachment must accept a raw SQL string, since DTO.News takes query results instead. A test should check that only rows of this type come back, both with and without sqlFilter.